The flash algorithm code casts the stored command opcode to uint at every point where it builds an SQspiCommandParameters, as in `(uint)_readPpbCommand` and `(uint)_readCommand`. This is noisy and repeated across several device algorithms. The opcode should be passed straight to the command parameters with no per-call-site cast, so that the command setup reads cleanly and stays the same across devices.

In this file, the "Read PPB" command is built in two places: the per-region lookup and `ReadSectorProtection`. Both build `SQspiCommandParameters` with `(uint)_readPpbCommand`. The S25FL512S data learning register reads do the same with `(uint)_readCommand`. The cast is needed today only because the stored field's type does not match the constructor's parameter. My aim is for the field's type and the constructor's opcode parameter to line up. Then no cast is needed, and no call site can quietly pass a value of the wrong width. The plan is to drop the cast at each call site and leave the rest untouched: the command name, the numeric arguments, and the `ReadDataFifo` call with its `(uint)address`.

The real work is elsewhere. Either the field declarations or the constructor signature has to change, and I still need to check which is the right fix. Every other algorithm that builds `SQspiCommandParameters` with a cast opcode probably needs the same edit, or the build will fail there. A test should confirm that the opcode stored in the built command still equals the original opcode value, so behaviour does not change.